When a receive document is created from an approved transfer, each copied line takes its VAT type from the transfer's line instead of from the material itself. The new draft can then show the wrong VAT marker and line total: for example, a VAT-able material such as coffee beans (2 Kg at 350.00) should show "V" and 749.00. Each line should use its material's own VAT type so the received document is taxed correctly from the start, without the user fixing every line by hand.

At present `NewRODocumentFromTransfer` loads the transfer with `LoadDocumentDetail`, inserts a draft header for the receiving inventory, and saves one line per transfer line. For each line it calls `CalculateLine` with the amount, the price per unit, a zero discount and `line.MaterialVATType`. That VAT type is whatever the transfer's detail row carries. It probably does not reflect the material's actual tax setting, since a transfer between stores is not a taxed sale. So the VAT on the draft follows the transfer rather than the product.

I could change how `LoadDocumentDetail` fills `MaterialVATType`, but other callers depend on that loader, and the transfer's recorded value is fine as a record of the transfer. Instead I look up each line's material by its code with `Material_GetMaterialByCode` and pass the first result's `MaterialTaxType` into `CalculateLine`. The lookup is per line, which is cheap for transfer-sized documents. I reuse one list across the loop, so I still need to check that the lookup replaces its contents each time and does not append to them. I also rely on the material still existing under that code, because I read the first entry directly. The header comment should say that each line now takes its material's VAT type.

A test should create a draft from an approved transfer and check the first line in full. It should show M001, Coffee beans, 2.00, Kg, 350.00, 0.00 discount, "V" and 749.00. It should also check the second line's code, amount and total, so that a material without VAT is not given tax by mistake.